The test doubles for the store, ad networks and Play Games sign-in answer immediately, inside the call that triggers them. The real SDKs don't: purchase results, ad completions and sign-in outcomes arrive later, on a following frame. The game is therefore only tested against timing that never happens on a device. Anything that depends on the reply arriving later goes unchecked, such as a second click during a pending ad or state read before sign-in completes. Results should arrive asynchronously, as they do in the field, and the shop, leaderboard and cloud-save tests should still pin down the same outcomes.

In the shop tests, each action is followed at once by assertions on the action's result. The cash page clicks two products and then checks GoogleIAB.PurchaseRequests. An ads slot click is followed straight away by checks on the ATTACK or GOLD skill timer, the ADSTICKET count and potions on the ground. The cloud-save and leaderboard tests call CGoogleManager.Instance.Init() and, within a few lines, read isConnected or call Rapair or Save. All of this works only because the whole round trip through the fake SDK finishes before OnClick or Init returns.

The work elsewhere makes that round trip asynchronous, probably by having the fakes, or the managers that wrap them, deliver their results on the next frame. Once that happens, every assertion placed directly after a triggering call reads state from before the reply. The fix in these tests is to advance the game one frame before asserting. The GameTest base already has Frames(n) and FramesUntil for this. I'll use Frames(1) rather than FramesUntil with a predicate. Several checks here are negative: a skipped ad grants nothing, a second click is dropped, and sign-in fails when SignInSucceeds is false. A wait-until would either time out or hide a reply that arrives too late. A fixed single frame also states the delivery contract exactly.

The edge cases are the ones that now become meaningful. In the cooldown test, the second click on the same slot is followed by a frame, and the reward values must still be 30 * 60 and 1 ticket. With deferred delivery, that frame is what proves the drop really happened and a second reward isn't simply still in flight. The comment says the slot shows its cooldown "at once". That check now comes after the first click's frame, so it probably still holds but no longer proves the button disables within the same call. I may want to keep an interactable check before the frame too. In the failing-ad path, with Advertisement.Ready false and Vungle.AdAvailable false, the "adsnothing" popup text is read after the frame. Whether the popup itself is deferred still needs a look. The Skipped result must still leave GOLD at 0f and no potions. The cash page test also waits a frame before checking the two purchase requests and the unchanged gem count. That ensures an eventual reply still doesn't grant spider or gems here.

The same pattern applies outside the shop. After every CGoogleManager.Instance.Init() in the cloud-save and leaderboard tests, a frame has to pass before isConnected is asserted or Rapair and Save are used. That includes the test that signs in twice with SignInSucceeds flipped between the two attempts. Any other test that triggers a purchase, ad or sign-in and asserts synchronously will need the same treatment. I should search the rest of the suite for such call sites.

Taken together, the tests should pin down that each outcome is visible one frame after the trigger, no later. Rewards should be granted exactly once, and ignored or failed requests should grant nothing even after the frame has passed.